The serialization-to-XML methods in the generated GeneXus.Programs classes all do the same thing. Their local variable names differ from file to file: sWriter, stream, wcfWriter, sSettings, ss, setiings, txt_ws, w and others, including a misspelling. Reading and maintaining them side by side is harder than it should be. These locals should use one shared, plain naming scheme, with no change in behavior.

In this method the XmlWriter is held in sWriter, the XmlSerializerNamespaces in sNS and the XmlWriterSettings in sSettings. The settings set OmitXmlDeclaration to the negation of includeHeader. The namespaces map the empty prefix to sNameSpace, and the object is serialized into a MemoryStream that is rewound and read back. The other serializers use the same pattern under different names. I want the writer named writer, the settings named settings and the namespaces named ns here. I am leaving sSerializer, memStr and rdr alone so the change stays small and focused on the three names that drift most.

This is a pure rename inside one method, so every use has to move together. That covers the OmitXmlDeclaration assignment, the XmlWriter.Create call, the ns.Add call and the Serialize call. None of these names escapes the method. The sibling files need the same treatment, including fixing setiings. Existing serialization tests should still pass unchanged, and the output with and without the header should be identical to before.